The library's attribute lists describe usage with several overlapping names (kuptNullifiable, kuptNecessaryAttribute, ELEMENT_OPTIONAL, ELEMENT_REQUIRED, lowercase required/optional). Callers can't tell which to use or whether they differ. One consistent Required/Optional vocabulary is wanted across all type attribute lists.

In ComObjectTableTypeAttributeList, both attributes are marked XmlElementUsage.kuptNullifiable. CodeSegment is an XmlAttribRefId with schema type "IDREF", and Offset is an XmlAttribString typed "HexDecValue_t". Both have an empty default. Elsewhere, the same idea of "may be absent" appears as ELEMENT_OPTIONAL, optional, or kuptNullifiable, depending on the file. I am moving every site to Optional, and every necessary or required site to Required. The one open question is whether "nullifiable" ever meant something different from "optional", for example accepting an explicitly empty value. Before I collapse the two, I need to check how the usage value is consumed during reading, validation and writing. I would rather map each one explicitly than keep an alias, because aliases let the mixed names creep back in.

This is a rename that spans the whole library. The enum definition and every attribute and child-list constructor have to move together, or the build breaks. That includes the separate kuptOptionalAttribute sites, which need their own look at the mapping. The related XmlType.enumeratorType rename also belongs in this work. A test should pin down two things for this list: a ComObjectTable element with CodeSegment and Offset omitted still loads and validates, and when they are present, both values round-trip unchanged.